PostSignInCmd no longer compiles against the reorganised code base. The ILog interface and the shared map output and user prize types have moved out of their old namespaces. The command's logger field and its Output class still refer to the old locations. Sign-in must keep building and keep deserialising the radar, rating and prize data the server returns.

PostSignInCmd declares its static Log field as the old Model.Common.Logging.ILog. Other login commands, such as LoginCmd, AuthenticateUtils and CreateGlobalUser, are being moved to Assets.Dependencies.Logging.ILog. They still get the logger from Assets.Model.Common.Logging.LogManager.GetLogger. I am doing the same here: only the declared field type changes, and the factory stays where it is. The Output class names Gameplay.Map.MapOutput for RadarResult and LoyalityProgram.Data.UserPrize inside the RatingPrizes dictionary. Those types now sit under Assets.Model.Base.Gameplay, at Map.MapOutput and Common.UserPrize. I am qualifying them in place rather than adding usings, which matches how this file already spells out names.

I am leaving the Json keys "m", "r" and "p" untouched, so the wire format does not change. The dictionary key type, Model.Gameplay.Ratings.RatingType, and UserRatingsOutput also stay where they are. I still need to check that the moved types keep the same serialisable fields, so that existing server payloads still deserialise. A test should feed a sample sign-in response into Output and check that RadarResult, RatingResult and RatingPrizes come back filled.